Tests that win a story level each copy the same steps: damage the enemy by a hard-coded amount picked to match that level's health, then wait, tap and wait. That is duplicated and breaks if a boss's health changes. Winning a level in a test should be one reusable step that works for any level.

Today a test wins a level by calling Enemy.StartCoroutine(Enemy.TakeDamage(n)) with a literal, such as 50 for level 1 or 250 for level 9. It then runs "wait 15", "tap 10 10", "wait 3" so the reward limb is tapped and the win window opens. Each caller has to know the boss's health. If a number is too low the enemy survives and the test fails for a reason unrelated to what it checks. I'll put this in a static helper on Battle next to Enemy that deals (int)Enemy.maxHealth, so any level's enemy dies. It returns game.Run's output so callers can still assert on what is drawn, such as creditsButton. I'm keeping the same wait and tap sequence rather than adding options, because every caller uses it unchanged.

The callers in AnalyticsTests and MenuTests switch to the helper. In the collection test, a later "click collectionButton" becomes a separate Run call after the win. I'm also moving its DoesNotContain assertion up to sit next to the string it checks. The existing assertions already pin the behaviour: after the win, Gameplay reports Won and Boss1Completed is sent, level 9 shows the credits button, and level 1's limb texture appears in the collection.